In the natural-order string comparer, the loop uses locals called num1 and num2 to hold whether the current character in each string is a digit. The names suggest numeric values rather than flags, which makes the branching hard to follow. Rename them so the comparison reads clearly, with no change in behaviour.

Inside the comparison loop, num1 and num2 come from Char.IsDigit on s1 at i1 and s2 at i2. They then drive three branches. When neither is a digit, the code takes the letter path. When both are digits, it calls CompareNum with the two indices passed by ref. When only one side is a digit, the digit side sorts first, returning -1 if the first string has the digit and 1 if the second does. The names num1 and num2 read like parsed numbers, not booleans. That is confusing next to CompareNum and the letter1/letter2 flags declared close by. Renaming them isDigit1 and isDigit2 matches the predicate they store and the letter flags beside them.

This is a pure rename. Every use sits inside this loop, so I update the declarations and all four conditions together and leave the logic alone. That includes the non-short-circuit & in the both-digits test, which I keep rather than mixing a behaviour change into a readability edit. No test needs to change. The existing comparison tests should still pass, especially the mixed digit/letter ordering cases.